The trailer race level is empty: its builder does nothing, so choosing it gives no track, no players and no camera direction. It should race track 5 with the camera cutting between several fixed shots around player 0 and occasionally looking at a driver car. Without that, the trailer sequence cannot be recorded at all.

At the moment TrailerRace has an empty body. Nothing is built, even though its summary promises track 5 raced with cuts between shots of player 0. The camera logic already lives in the TrailerRig component. It moves a follower camera between cam transforms and looks back at a driver, so my job is mostly wiring. I load the track with Track(5), then look up player0, thecamera0 and car4 by name. Those objects probably come into being during Track, so the finds must happen after it. I attach the rig to a child object of player0 and set follower, parents and thedriver on it.

The shots are plain child transforms of the player. Each has a local offset and a yaw, plus a fixed 10° downward pitch. I use a small local function rather than repeating seven near-identical blocks. The shots fill the slots rig.cam1 through cam5, cam7 and cam9. cam6 and cam8 stay unset, so I still need to check that TrailerRig never uses those slots without a null check. A test should confirm that each shot is parented to player0 at the right offset and angles, and that the rig's references are non-null after loading.